Dragging folders or part files from Explorer onto the DBAdmin main window does not reliably register what was dropped. If an earlier "add parts" run was left unfinished, the drop seems to pick that saved run back up instead of working on the dropped items, so the user's files are missed and old ones get registered in their place. A drop should register exactly what was dropped: the part files inside any dropped folder, plus any dropped files, and no stray non-part files. A leftover unfinished run must not take over. A regression test should cover this.

The drag-and-drop handler in the main admin form builds a file list from the dropped paths. It saves the tree expansion, starts remembering StdDocs events, and then passes the list to the progress form through Register_STD_resume, wrapped in a CountableWrapStringDict. The name suggests this entry point is meant for continuing an interrupted registration. It probably checks for saved RegisterStandardOptions and a saved position, and if it finds them it resumes from those instead of taking the list it was given. I still need to confirm that in the progress form. Either way, a drop is a new request from the user and has nothing to do with a half-finished batch.

The fix in the form is small. I call Register_STD with the same arguments, so the dropped list is registered as given. Resuming stays where it belongs: the Add Parts button, which the existing tests already cover with a saved options file and a ProgressPosition. I could instead clear the saved run before a drop, but that would quietly throw away the user's interrupted work. Keeping the resume path and bypassing it for drops is the less surprising choice.

For testing, the current Run helper in AddJobsTests only knows how to click a BaseItem. It also takes a TestCatalogue argument that it never uses. I want one core helper that takes an arbitrary Action<frmAdmin>, plus a thin overload that turns an item selector into a RaiseClick. That way every existing call site only loses the cat argument, and the new test can pass in a drag-and-drop action. The dialog plumbing stays unchanged: worker-thread forms are cancelled and recorded, and UI-thread forms go to the handler.

To simulate the drop, I build a DataObject with DataFormats.FileDrop and call the protected OnDragEnter and OnDragDrop on the form through reflection on Control. I also assert that OnDragEnter sets the effect to DragDropEffects.Link. That pins down that the form accepts file drops at all, so a later failure in the registration check can't really be a rejected drop.

The scenario needs to cover the edge cases. It creates four parts: Bolts/M8x20, Bolts/Hex/M10, Nuts/M8 and Nuts/M10. It writes saved options listing only Nuts/M10, which stands in for the unfinished run. It also puts a readme.txt in the Bolts folder. The drop is the Bolts folder plus the single file Nuts/M8. RegisterType is set to Folders, probably because folder expansion follows that setting, though I should check how the drop handler reads it. The handler answers Yes to every non-progress dialog. The documents table should then hold exactly the first three parts in sorted order. That shows the nested Hex subfolder is walked, the loose dropped file is included, the text file is skipped, and Nuts/M10 from the stale run is not registered.

I am leaving one open question: whether Register_STD clears or keeps the saved options file. This test asserts nothing about that. If it matters, a follow-up should check that the unfinished run can still be resumed from the button after a drop.